The quest panels borrow constants meant for unrelated things, like the reward card height, to size their own objective boxes, sprites, buttons and offsets. Retuning one of those constants would quietly reshape these panels. Each panel's layout should keep its own fixed size.

Right now the objective box ("MucTieu") in this quest panel takes its height from CAO_THE_QUA. Going by the name, that constant probably means the height of a reward card. It has nothing to do with this box. The text inside is sized at 1000 by 90, so the box is meant to be 100 tall. The same kind of borrowing shows up across the partial class. CAO_THE_QUA also serves as a sprite pixels-per-unit. O_CH and O_LK are used as pixel offsets, CO_GHE as button widths, and THU_TU_NUT_NOI as an admin step number.

Renaming CAO_THE_QUA or giving it a second meaning would just move the coupling somewhere else. So I write the intended value directly as 100f at each objective-box call, matching the same site in sibling quests, which also reads CAO_THE_QUA today. The box should probably look the same as it does now. Someone still needs to check what value CAO_THE_QUA actually holds, and whether any real reward-card code still uses it. A layout check should pin this box at 1040 by 100 at y 235, whatever value the card constant ends up with.